The header and footer loaders re-split the reference string from GetPageInfoInSection on every pass over l_FileCollection, and their rId variable holds the whole string rather than the reference actually compared. I want each loader to work out the default reference once, with identical matching results.

Both loaders call GetPageInfoInSection(sectionIndex, flag) and keep the full string in rId. Inside the loop over l_FileCollection they compare collection.rId against rId.Split(';')[0], so the same split runs for every collection, and the name rId suggests a single reference when it holds the whole ";"-separated string. I will take the first part once, straight from the call, and compare collection.rId against it directly. The comments already describe comparing that first part against each rId, so they stay accurate.

Matching does not change. An empty string or one with no ";" still yields the whole string as the first part. One edge case: if GetPageInfoInSection can return null, the exception now comes before the loop even when the collection is empty. That is probably harmless, but it still needs a look. The header and footer variants must stay in step. A test should load a section whose reference string contains ";" and check that the part matching the first segment is loaded.